Section headings across the app's forms and panels use the plain title label, while some places already use the image-style title label. The result is an inconsistent look. Every section heading should use the image-style title label so that all panels look uniform, including the one that carries the antenna add, edit and delete buttons.

This antenna edit panel builds its header as a GeoTitileLabel and then calls addButton three times to attach the add, edit and delete GeoImageButtons. Other screens create GeoImgTitileLabel for some titles, such as the WGS84 and local coordinate labels, but still put plain GeoTitileLabel instances into their panels. So the headings look mixed across the app. The fix is to use GeoImgTitileLabel for all of them: here, in the export-format, adjustment, coordinate, known-point and project-setting panels, and in the designer-generated fields and InitializeComponent calls.

The thing I must confirm is that GeoImgTitileLabel offers addButton with the same signature and keeps working with IControlMenuButtonListener callbacks. If it doesn't, this panel stops compiling or loses its buttons. I also need it to have a parameterless constructor for the designer files. After that, a check should confirm that the antenna panel's three buttons still appear and still send clicks, and that every title still shows its text.